Two things freeze or corrupt a RocketControll play session. If the platform spawner has only one prefab row, the game hangs instead of dropping that row again and again. With no rows at all (platformCount of 0), it should simply carry on without spawning anything. Separately, a script line like "key LeftArrow" without a duration is reported as a bad command, but it leaves the key held down, so the rocket keeps moving.

The spawner's wave loop picks a random index in a do-while that repeats while r == lastIndex, so it never spawns the same row twice in a row. With a single prefab every draw is probably the same index, and once lastIndex matches it the loop can never exit, which freezes the whole engine. I'll only force a different index when platformPrefab.Length > 1. I also want the wave loop to require platformCount > 0, so a spawner with no rows skips spawning entirely instead of doing any index work on an empty range. The test guards both cases with Task.Run and a 10-second Wait so a regression fails rather than hangs. With one row, after "wait 3.2" I expect exactly three platformPrefab0(Clone) objects. With zero rows, I expect no Rigidbody2D after a second, plus no errors.

In the Runner's "key" case, the key goes into Engine.keys before Number(w[2]) runs. When the time is missing, that read probably throws, the error is reported as a bad command, and the remove is skipped, so the key stays held. Reading the seconds before adding the key fixes this. The test then checks for the "bad command: key LeftArrow" line and that the rocket's x stays 0.